The Message class in the net.fendenor.ginrummy namespace is typed against an enum called MessageType, and that name is likely to clash with or be confused with another message type enum. Message should use the test-side message type enum so that the name is unambiguous and the code compiles cleanly.

Right now Message holds a MessageType field, its constructor takes one, and its helpers rely on it. ApplicationPaused and ApplicationResumed build instances with the matching enum values. IsRequest checks for Request. IsSocketConnection checks for Socket and also requires command to be 1. The enum's name is probably too generic, since it can collide with a same-named type elsewhere in the project. I want this class to refer to the renamed enum, TestMessageType, everywhere it uses it. I'm not adding an alias or a using directive, because an alias would only hide the ambiguity.

The behaviour stays exactly the same. The same members are compared, and the socket check still tests command == 1. Every other place that constructs a Message or reads its type field has to switch to the new enum name too, and I still need to go through those callers. The ToString body probably needs a look as well, in case it mentions the type. A test should confirm that ApplicationPaused and ApplicationResumed produce the expected type, and that IsSocketConnection is true only for Socket with command 1.